After the provider redirects back, the callback handler uses the token and secret from the query string instead of this session's own request token; the secret usually isn't sent back at all. Database-persisted status is keyed by client address, so browsers behind one address share a login. Each browser should finish only its own flow.

Today the handler checks that oauth_token and oauth_verifier are present, then passes oauth_token, oauth_token_secret and oauth_verifier from the query string to ObtainVerifier before ObtainAccessToken. A provider callback normally carries only the token and verifier, so the secret is probably null. The token also comes from whoever built the URL, not from the request token this session obtained. I will pass empty strings for token and secret and take only the verifier from the callback. This relies on ObtainVerifier keeping its stored request token and secret when given empty values, which I still need to confirm. The presence check on oauth_token stays as it is.

The same fault exists on the web-utility side. Database status rows are created, read and updated by UserHostAddress, so two browsers at one address share a row. I will key the row on a per-browser value written into the EasyOAuthCookie, and use it everywhere the address was used. The test should prove that a browser without that cookie gets no current context, and that removing the row clears the context for the browser that created it.